The page's reservation table hard-codes 99 as the Google app provider id in two places. The same id is already defined inside the block control. The page should use that one shared value so the two places cannot drift apart.

Today the page checks `r.AppProviderId == 99` in two spots. The first picks the provider text: `ReservationSource` is used if it is set, otherwise "Google" for provider 99, otherwise null. The second shows the mdi-google icon instead of a text chip for provider 99, even when a source text exists. `BpBlock` already holds the same meaning in `GoogleAppProviderId`, but that constant is private, so the page repeats the literal. I will widen the constant to internal and reference `Controls.BpBlock.GoogleAppProviderId` from both spots.

I prefer that over a second constant on the page, because two constants could still disagree. Internal is enough, since the page probably lives in the same assembly. Behaviour should not change, because the value stays 99. A render test should pin down three cases: provider 99 with no source shows "Google", provider 99 with a source shows the icon, and other ids without a source show nothing.